The PlayGo chunk count dialog is hard to read and maintain. Its fields have misleading names: the value it passes to the file-count lookup is called a "pkg count", although it is the title ID that the chunk info dialog passes in. Locals have names like ___new_num_chunks, yes/no states are held in bytes, and there is redundant disposal code. The chunk info dialog also looks up the file count through a different, unclear call. I want the dialog readable and consistent with its caller, with exactly the same behaviour: the same limits, prompts and enabling of controls.

The dialog stores two constructor values, _pkg_count and _pkg_chunks, and puts the second into NumChunksBox. When it closes with OK, it parses the box. It refuses counts of 0 or less, and counts above Module1.get_file_count(_pkg_count); in that case it shows a message, refocuses the box and cancels the close. If the new count is below the current one, it asks for confirmation and cancels unless the answer is Yes. On every text change it enables the used/unused radio buttons only when the parsed count is not -1 and is above the current count. It enables OK whenever the parsed value is not -1 and is non-negative.

The problem is naming, not logic. _pkg_count is only ever used as the argument to get_file_count. The chunk info dialog that opens this one calls the same value _titleId and its current count _chunkCount, so this dialog should use the same names. The underscore-prefixed helpers and the byte flag compared against zero hide simple intent. The constructor also copies pkg_chunks into a throwaway local before calling ToString. DisposeComponents casts components to IDisposable and null-checks it again inside a block that has already checked for null.

I'll rename in place: _titleId, _chunkCount, newCount, SetChunkModeEnabled and SetOkEnabled. I'll also switch the flag to a bool. In the partial file, the private __get_new_num_chunks does the int.TryParse, and a public GetChunkCount only forwards to it. Keeping both would leave a pointless layer, so I'll make GetChunkCount the single parser and call it from both handlers. I could fold each if/else into one boolean expression, but I'll keep the branch shape. The existing comments explain each condition, and they read more easily next to explicit branches. IsCreateUnusedChecked can return the radio state directly.

Every comparison has to survive exactly. The closing check stays newCount <= 0 or get_file_count(_titleId) < newCount. The shrink prompt stays _chunkCount > newCount. The radio condition stays newCount != -1 and _chunkCount < newCount. The OK condition stays newCount != -1 and 0 <= newCount. That means a typed 0 still enables OK and is rejected only at closing. Unparsable text still maps to -1 and disables both. The event handler names tboxNumChunks_TextChanged and PlayGoChunkCountSettingDialog_FormClosing keep their names, so the wiring in InitializeComponent is unaffected.

Outside this file, ChunkInfoDialog bounds its new-chunk label loop and its post-dialog check with Module1.aqo(_titleId). It should call get_file_count like this dialog, so both sides obviously use the same limit. Its check of newNum against get_file_count and _chunkCount then mirrors the closing validation here. I still need to search for any other caller of __get_new_num_chunks or the old __set_ helpers before removing them. The same cleanup fits other forms: an err flag that actually means "initialized" in LocalizedNameDialog and OwnerDrawListBox, temp-named brushes and pens, and double-checked component disposal. Those places probably deserve the same treatment while I'm here.

A test should build the dialog with a title ID and a chunk count and confirm the box shows that count. It should check that closing with OK and a count of 0, or one above the file count, is cancelled. Lowering the count should prompt, and declining should cancel. The radio buttons should be enabled only for counts above the current one. OK should be enabled for any non-negative number and disabled for non-numeric text. GetChunkCount should return -1 for unparsable text, and IsCreateUnusedChecked should follow the radio button.